The results grid in the hybrid dialog fills its container right up to the edges, so it crowds or covers the container's border and caption. It should sit inside the container with a small margin and still grow and shrink with the dialog.

Right now `dgvResults` uses `DockStyle.Fill`. It takes whatever display area its parent reports and leaves no margin. The parent is probably a group box, and how much room it keeps for its caption can differ between runtimes, for example under Mono. So the grid ends up flush against, or over, the frame. I could add padding on the parent, but that would move every other child in it. Setting a margin on the grid would still depend on the parent's reported area. Instead I give the grid an explicit `Location` of 6,18 and a `Size` of 556,236, and anchor it to all four sides so it keeps resizing like a docked control.

Anchoring fixes the distances to each edge when the control joins its parent. The size I pick therefore has to match the parent's designed client size, or the right and bottom margins will come out wrong. I'll check that the container's size in this file agrees with the new size. A test should show the dialog, confirm the grid's bounds stay inside the parent below the caption area, and resize the form to confirm the grid grows while its margins stay the same.